The Confirm helper in the TaskDialog code builds its dialog setup in a local variable named just "d", and every following line assigns a property through that one-letter name. The method is short, but the name tells a reader nothing about what the object is, and it does not match the descriptive naming used elsewhere. Please give the local a clear, descriptive name so the method is easier to read and review. Behaviour must stay exactly the same: the same buttons, icon, texts, width, and Yes-only result.

Confirm creates a TaskDialogSetup with no owner and stores it in a local called d. It then sets the collapsed and expanded control captions from TaskDialogSetup.ShowDetailsText and HideDetailsText. It sets Yes|No common buttons, the content and expanded information text, no flags, no footer icon, a warning main icon, the main instruction, an empty verification text, width 0 and the window title. Finally it returns whether Show(d) equals TaskDialogResult.IDYES. None of that logic is at fault. The only issue is readability: a single-letter name for the object the whole method is about.

I will rename the local to taskDialogSetup, which matches the camel-cased form of its type. I will update every reference, including the argument to Show. A shorter name such as "setup" would also work, but the full type name makes it obvious at each assignment which object is being configured, and it does not collide with anything in the method. I will leave the order of the property assignments and the comments as they are, so the change stays a pure rename with nothing else for a reviewer to check. The name is local to the method, so no callers or other files need to change.

There are no new edge cases because the set of properties and their values stays the same. Any existing test for Confirm should still pass. If one is missing, a useful one would check that only IDYES maps to true, and that the setup carries Yes|No buttons and the warning icon. Since Show displays a real dialog, that test probably needs a seam to run without UI, which still needs a look.